The code that reads the member tables out of the parameter object casts each entry to DataTable twice, once with a hard cast and again with a trailing `as DataTable`. This is redundant and misleading. The wanted outcome is a single, unambiguous conversion with the same behaviour as today.

Right now MemList, Memship and MemIni are each assigned from p_obj with a direct cast to DataTable followed by `as DataTable`. The hard cast runs first. If the entry is some other type, it throws InvalidCastException. If the entry is null, it yields null. Either way the trailing `as` can never change the result, so it only adds noise. Worse, it suggests that a soft conversion returning null on a mismatch was intended, which the code never actually delivers.

I'll keep the direct cast and drop the `as`. That preserves today's runtime behaviour exactly: wrong types still throw and null still passes through. The alternative, switching to `as` alone, would quietly turn type mismatches into nulls that fail later, so it is a real behaviour change and needs a separate decision. Nothing else needs adjusting. A test should confirm that valid DataTable entries populate all three fields, and that a non-DataTable entry still raises a cast error.